When trace data is exported as text for a Smith (impedance) or admittance Smith chart, the two value columns should hold resistance and reactance, or conductance and susceptance, as the marker readouts work them out from the reflection. A plain reflection readout is wrong here, because users compare the exported file against what the markers show on screen.

In the export loop I get mrkr1 and mrkr2 from GraphTypeConversion.GetMrkrValue and pass them to buildtracedata along with the trace's GraphType. GImpedance and GAdmittance are being split from aliases of Smith and SmithY into enum members of their own. Smith now joins the plain single-value cases in the conversion, so GetMrkrValue for a Smith trace gives only the reflection's real part. That is fine for the chart readout, but it is the wrong content for the export columns. SmithY probably lands in a similar plain path, and I still need to check that.

The marker code already has GetSmithImpedanceMrkr and GetSmithAdmittanceMrkr, which take an index, the two ref values, an IFinalData and a memory flag. Rather than copy the maths into the export, I make both internal and call them after GetMrkrValue. I pass the index x that GetMrkrValue has adjusted, gtc.FinalData, and the same delta flag used for Data_over_Memory. A test should export a Smith trace and a SmithY trace, plain and in Data_over_Memory mode, and check that the columns match the marker readout values.